Two problems turn up after a siting run. The run leaves a temporary layer in the map. That layer can hold a lock on the copy that the later dissolve deletes and renames. The map should end up showing only that run's result layers, with everything else hidden.

Separately, a distance band such as "20-50" around an input layer with a short name gives the wrong sites, because overlap removal does not find the inner buffer's field. Both outcomes need regression coverage.

Today RemoveOverlap receives only the band's layer name and works out the FID_ field to drop by cutting that name to 10 characters. This only works because of a naming convention that the Resource comment spells out: Buf, BufMin and DisMin share their first letters, so the cut band name probably matches the field Union wrote for its first input. With an input layer whose name is short, like "rd", the band's cut name and the inner buffer's field name no longer line up, and the wrong area survives. I'd rather have each caller pass the inner buffer layer's name (InFlayerName, strBufMinLayerName or strDisMINLayerName) than lean harder on the naming convention, which is fragile. Once that is done, the convention sentence in the Resource comment goes away. On the map side, TempLayer is removed from the map right after the template step, so nothing holds it during the dissolve.

For the band test, I add a second FeatureLayer named "rd" over the roads feature class, point Roaddata at it and save the settings. Then "20-50" around roads must give exactly the two strips from 290 to 320 and from 360 to 390. In the composite run test I check two things. The visible layers, sorted by name, must be exactly the six result layers carrying the appCount suffix. And TempLayer must no longer be among the layer names. Both are checked before the second run begins.